The installer's bundle properties fail on machines where the older NSIS-based product was never installed. Properties such as the existing product version, agent, mount driver, task tray, tracking driver, console and image explorer flags read the NSIS-era engine variables on every access, even when those variables do not apply and may not exist. On a clean machine, or one with only the current product, the property should fall back to its normal value instead of failing. The NSIS values should be consulted only when the NSIS product is detected, so fresh installs and upgrades from the newer product work reliably.

Each of these getters follows the same shape. It reads an NSIS-specific string variable from Engine.StringVariables into a local, such as BurnBundleNSISIsAgent or BurnBundleNSISProductExistedVersion. Then, only if IsNSISAipInstalled is true, it copies that value into the matching bundle variable. After that it checks whether the bundle variable exists with Contains before going on. The read of the NSIS variable sits above the IsNSISAipInstalled check, so it runs every time the property is evaluated, whether or not the value will be used.

That unconditional read is the problem. When the NSIS product is absent, the NSIS variables are probably never populated, and the engine's string-variable indexer probably throws for an unknown name rather than returning an empty string. That fits with the getters already guarding the non-NSIS variable with Contains before using it. The NSIS variable gets no such guard, so a machine without the NSIS install probably fails on the first line of the getter and never reaches the fallback logic below.

My fix is to move each NSIS read inside the IsNSISAipInstalled block, next to the assignment that uses it. The local is only needed there, so narrowing its scope costs nothing and keeps each getter readable. I could wrap the read in a Contains check instead. But that would still leave a read that is never used on the non-NSIS path, and it would add a second condition to keep in step with IsNSISAipInstalled. Gating on the existing flag states the intent directly: NSIS values matter only when NSIS is installed. The same pattern repeats in seven getters: product existed version, IsAgent, IsMountDriver, IsTaskTray, IsTrackingDriver, IsConsole and IsImageExplorer. I apply it to all of them so none keeps the eager read. Other getters in the file that touch NSIS variables still need a look for the same pattern.

There is one edge case: IsNSISAipInstalled is true but a particular NSIS variable is missing. That path reads the variable exactly as before, so its behaviour does not change. I am not adding a guard for it here, but it is worth checking what sets those variables during detection. Also, IsNSISAipInstalled is itself evaluated on every property access. If it is expensive or has side effects, that does not change either.

A test should pin down three things. First, with IsNSISAipInstalled false and no NSIS variables defined, each of these properties returns its normal fallback without throwing. Second, with IsNSISAipInstalled true and the NSIS variables set, each bundle variable is overwritten with the NSIS value and the property reflects it. Third, the bundle variables are left untouched when NSIS is not installed.